When the game-specific installer settings fail to apply partway, the installer logs the error but keeps whatever values were already set. It ends up with a mix of game and default values, such as a cover or start page that don't match. On any failure it should fall back cleanly to the full default configuration.

In Get, the defaults are built once into baseConfig: the pack-URI GameCoverUrl, Origin, and a StartPage passed through AddFromInstallerQueryParameterForTracking. When ConfigurationHelper.IsGameKeyOfGame says the key belongs to a game, a try block applies game settings. The catch only logs "Error while setting game installer configuration". The try body probably mutates baseConfig in place, so a throw midway leaves the object half-overwritten and it is returned as is.

I could move the game work into a separate object and assign it only on success, but that means restructuring the whole try body. Instead, I'll wrap the initializer in a local CreateDefaults and call it again in the catch to rebuild the defaults. Rebuilding re-reads _installerConfiguration and calls AddFromInstallerQueryParameterForTracking a second time; that still needs a check that it has no side effects. A test should make the game step throw after some properties are set, then assert the result equals the defaults.